Validation messages and display names from data annotations on the TestRoom web module's models and page models show up unlocalized, as raw keys or English defaults, instead of using the TestRoom localization resource. They should resolve through that resource so forms read correctly in every supported language.

Right now TestRoomWebModule configures services, including the menu choice driven by WeixinMode, but never tells ABP's MVC data-annotations localization which resource to use for types in this assembly. So attributes like Required or Display on view models here probably fall back to the default localizer, and their keys are never looked up in TestRoomResource. The usual ABP fix is to pre-configure AbpMvcDataAnnotationsLocalizationOptions and map the web assembly to TestRoomResource with AddAssemblyResource. That option is read while MVC is being set up, so it has to go in PreConfigureServices rather than ConfigureServices, where it would probably be applied too late to take effect.

I map only the web assembly. If models in the application contracts carry annotations, they may need their own mapping, and I still need to check that. The resource's JSON files probably need entries such as DisplayName: keys for the annotated properties. A test should render a form with an invalid field under a non-English culture and check that the localized message and label appear.